On the staff page, the question section of an opened hour does nothing. The add and update handlers are empty, the unit list is never filled, and the question bodies stay hidden even when the hour is shown. Staff cannot record questions for a subject or correct them. The section should work like this. Opening an hour lists that subject's units and its saved questions. Adding a question stores it with the chosen unit, the marks and the hour's date. Picking a row fills the form so the question can be updated. An empty question is refused with "Enter the question".

Right now, opening an hour shows attendance, reasons and the attendance grid. The visibility helper turns on the question headers, headerADDQuestion and headerquestionaddition, but never the bodies pBodyaddquestion and pBodyquestionaddition, so the form cannot be used. btnaddquestion_Click, gviewquestion_SelectedIndexChanged and btnupdatequetion_Click are all empty. Nothing fills ddlunits, and nothing binds gviewquestion. The feature is simply missing, so this is not a bug in existing logic.

I'll add a loader and call it at the end of the hour-opening routine, after BindAttendanceGrid. It clears ddlunits, refills it with the distinct units from the "topic" table for HourSubject, empties the question box and error label, hides the update button, and rebinds the grid. In the visibility helper, the two bodies follow the same show flag as their headers. The grid's columns are Sno, bacth, Date1, degree, unit, question, marks and question_no. The misspelled "bacth" probably has to match the grid markup, so I keep it. Batch and degree come from the subject row through the existing Subject helper. The rest comes from the "question" table, filtered by subject_no. Sno is a running count. I reset SelectedIndex on every bind so an old selection does not stay after a save.

To add a question, I first check that the text is not blank after trimming. If it is, the error label says "Enter the question" and nothing is saved. The new question_no is one more than the highest existing number, parsed with the invariant culture, and DefaultIfEmpty makes the first one 1. The row takes the number, HourSubject, the chosen unit, the trimmed text, the marks from ddlgivemarks and HourDate. The column order has to match how the "question" table is defined, which I still need to check. Taking the max plus one is better than using the row count, because numbers stay unique even if rows are removed some other way.

When a row is selected, I find the question by gviewquestion.SelectedDataKey.Value. That assumes the grid's DataKeyNames is question_no, which I need to confirm in the markup. The form is filled from that row and the update button is shown. Setting SelectedValue will throw if a saved unit is no longer in ddlunits. That is probably rare, since the units come from the same subject's topics. Update runs the same blank check, writes unit, text and marks back to the selected row, and saves. Add and update then share a save step: AttendanceData.Save(Data), clear the text, hide the update button, rebind, and ShowMessage with "Saved Successfully" or "Updated Successfully". Keeping those messages consistent with the rest of the page matters to users.

The questions belong to the subject, not the hour. So the grid for another hour of the same subject lists the same questions, and an hour of a different subject shows none. The date stored is the hour the question was added in. An update leaves q_date unchanged.

The tests should check these things. The bodies are visible after an hour is opened. ddlunits lists only that subject's distinct units, in order. Added questions are saved, show up in a fresh session under another hour of the same subject, and do not show for another subject. Numbering, date, unit and marks appear in the rows. Picking a row fills the form and shows the update button, and an update is saved and then hides the button again. A question made only of spaces is refused with "Enter the question".